The REST transport's `SendRESTRequest` documents its callback as optional and quietly skips delivery when none is given. That leaves the contract vague. Every request should report its outcome to a handler, so the callback should be required and the answer always delivered.

Today `SendRESTRequest` runs the request. If it throws, it logs "NetworkTransportLayer: <command> failed: <message>". Then, only if `callback` is non-null, it enqueues a closure on `_answers` that calls `callback(isOk, code, data)`. The summary comment says the callback may be null. I want one simple rule: a callback is always supplied and always gets the result, whether the request succeeded or failed. So I'm removing the null guard and that sentence from the comment. The enqueue stays after the catch, so the error path still reports back.

The risk is that any caller still passing null would now hit a null reference when the queued answer runs. I need to check every call site and make sure each one passes a handler. The tests that call the transport directly and their now-unused `using` lines need tidying as well. A test should pin down that the callback fires exactly once through `_answers`, with `isOk`, the response code and the data, on both success and failure.